In the shared conversation screen, tapping a transcript row on one side can read the wrong text aloud. When the patient is the one who spoke, the provider side replays the patient's words with the provider's voice. A mic tap also starts speaking straight away, even when the other side still holds the turn or the service is down. The silence countdown is tied to the first and final recognition results rather than to real pauses. Each side should hear its own language, and taps should respect turn-taking.

Right now `ProviderRow_Tapped` always passes `row.Original` with `_providerLangCode`. `PatientRow_Tapped` passes `row.TranslatedText ?? row.Original` with `_patientLangCode`. That only works when the provider spoke. For a patient utterance, `Original` is in the patient's language but gets spoken under the provider's locale. The patient side then hears the provider-language translation. I want the row itself to say which text belongs to which side, through `ProviderText` and `PatientText`. That keeps the choice about who spoke in one place, not repeated in every tap handler. The old fallback to `Original` when there is no translation probably has to live in those properties too. A test should cover rows from both speakers, with and without a translation.

Both mic taps call `SpeakAsync` directly, so nothing checks whether recording is allowed. I'll send them through a click handler that first asks `CanRecord(role)`. That means the service is available, the mic is not blocked, and `_recordingRole`, or `_processingRole` when `_recordingRole` is unset, does not name the other side. A tap on the side that already owns the turn still passes, which is probably how a capture gets stopped. I'll keep the last busy state of each side in `_lastOwnProviderBusy` and `_lastOwnPatientBusy`. With `_logAvatarBlock`, this lets `UpdateMicButtonStates` log state changes only when they happen, not on every refresh.

The silence countdown starts on `onFirstResult` and is cancelled on `onFinalResult`. That counts down while the person is still talking. I'll bind it to `onSilenceHinted` and `onSpeechResumed`, and the recognizer has to raise those events. The `captureId` guard against stale captures stays. I'm also renaming the `_intro` tuple fields, and every use of them needs updating.